The gradient background paint in this control creates a new brush on every repaint and never releases it, so GDI resources pile up until the finalizer runs. Painting also fails when the control has no visible area. The gradient should be drawn without leaking, and zero-size controls should paint cleanly.

At present, OnPaint calls base.OnPaint. Then, whenever m_backGradientType is not GradientType.None, it asks GradientTool.CreateBrush for a LinearGradientBrush over DisplayRectangle and fills that rectangle. The brush is never disposed. The existing comment admits that each paint leaves one brush for the finalizer. On controls that repaint often, this holds GDI+ handles far longer than needed. I'll wrap the brush in a using block, so it is disposed right after FillRectangle. That is simpler than keeping a cached brush field, which would have to be rebuilt whenever the size, colours or gradient type change.

The other issue is a collapsed control. A LinearGradientBrush built over a rectangle with zero width or height probably throws. So I'll also require DisplayRectangle.Width and Height to be greater than zero before creating the brush. In that case only the base background and the border are painted, as with GradientType.None. The border drawing after this block stays the same. A test should paint the control at zero size without an exception, and check that repeated paints at normal size don't increase the GDI handle count.